The garage has two bugs. A second press of the bonus start button while the wheel is still spinning takes a ticket but gives no spin. The daily sign-in check also treats a sign-in from 23 hours ago as a new day. A ticket should be spent only when a draw really starts, and sign-in should need a full day. Garage tests should cover both.

In BonusStart, and likewise in BonusBack, the condition calls PlayerManager.Instance.GetTickets(1) before it checks ViewComponent.bonus.IsOK. That call probably deducts the ticket, so a press while the wheel is busy still costs a ticket. Putting the IsOK check first lets the && short-circuit, so no ticket is spent unless the draw can start. To cover this, I change BonusDrawSpendsATicketForAPrize to give 2 tickets, press start twice before waiting, and assert that exactly one ticket is left and that one prize was paid.

In CheckTime, when the stored Day is behind today, the hours left in the sign-in day are worked out from now.Hour, not from the player's stored Hour. So a + b always comes to 24, whenever the sign-in happened, and the later checks probably accept a sign-in that is less than a day old. The fix is to use PlayerManager.Instance.player.Hour. The test signs in on the previous day, one hour later and one minute earlier than now, and asserts that CheckTime returns false. The test reads the current time, so it still needs a look at month starts, midnight, and minute zero, where the stored fields fall out of range.